Code outside the gateways assembly cannot get an Outlook contact wrapper through the factory today. There is no public contract for it, so callers and tests have to reach for the internal OutlookContact class. Contacts should be resolvable through an API interface, as messages, tasks and reports are meant to be. Then filing and creating contact-backed items can be done and tested from the services layer.

OutlookContact is an internal sealed class deriving from BaseFileable. It exposes IFileable, the gateway IQueryable and IDisposable, but nothing that names it as an Outlook contact wrapper, and nothing that lets a caller build one from a ContactItem through a public type. The new filing tests call the factory with Create<IOutlookMessage>().CreateItem(...), so contacts need the same shape. I am adding a public API interface that combines IFileable, ICreator over ContactItem and IDisposable, and the class will implement it. Making the class public is the other route, but that would leak gateway internals.

The class also carries using directives for Gateways.Managers, UnitOfWorks and two DbModels namespaces. I believe nothing uses them any more, so they go, though a build will confirm it. I still need to check that OutlookContact or BaseFileable actually provides CreateItem with the ICreator signature, and that the factory registration maps the interface to this class. A test should resolve it through the factory and create it from a ContactItem.